Fast search in our Outlook add-in never reacts when Outlook reports that an advanced search has finished or been stopped, so results are not collected and the search looks like it hangs. Completion and stop notifications should reliably reach the fast search every time a search starts.

When a search starts, the setup code takes the Outlook application from objSearchInputInformation.m_objOutlookApp and stores it in m_objOutlookApplication. Nothing there attaches f_objOutlookApplication_AdvancedSearchComplete or f_objOutlookApplication_AdvancedSearchStopped to the application's AdvancedSearchComplete and AdvancedSearchStopped events. So unless something elsewhere does, Outlook's completion and stop signals never reach this class. I'll check whether any other place subscribes and remove any duplicate.

I'll subscribe right after assigning m_objOutlookApplication, so the handlers are bound to the exact application object used for this search. This setup probably runs once per search, and a plain += would stack another handler each time, making every completion fire several times. So I detach each handler with -= before attaching it, which keeps exactly one subscription per event on repeated runs. A test should start two searches in a row and check that each completion or stop calls its handler exactly once.